The extract-raster-values wizard configures its multiple raster selector with a property name that differs from the one the other selectors use for the same job. That name is going away, and the wizard should keep reporting input-raster statistics under the one shared property name.

Today ExtractRasterValuesViewModel builds its DataSourceMultipleSelectorViewModel with SourceStatisticsType set to StatisticsPropertyType.InputRasterChangedBy. Right beside it, the DataSourceSelectorViewModelEx page already uses ChangedByStatisticsProperty for the point features. The multiple selector is being aligned with the single selector so both expose ChangedByStatisticsProperty. Once that happens, the old initializer no longer compiles, so this call site has to switch.

The fix is a plain rename in the object initializer. The value stays InputRasterChangedBy, so the statistics meaning does not change. The Near wizard's candidate-features selector needs the same edit, and the random sampling pages are moving to the property setter too. I should probably search for any remaining SourceStatisticsType uses. A test should check that changing the input raster datasets still reports statistics as InputRasterChangedBy.